When two files are queued for profiling almost at once, both can get past the "already profiling" check and try to open the profiling dialog together, instead of the second file joining the open session. Also, if the dialog throws, profiling stays marked as active, so no later file can ever open a new dialog. Both should behave: one dialog at a time, and recovery after an error.

Today StartProfiling reads _currentlyProfiling and only afterwards, inside the try, sets it to true. Two threads can both read false before either writes true, so both go on to call AddToSession and ShowDialog on the same _profilingForm. The comment already admits the flag is set late. Separately, the catch block logs and returns DialogResult.None without clearing the flag. From then on every enqueued file takes the early path into AddToProfilingSession for a session that no longer has a dialog.

I'll make the check and the set one step by doing both under a lock, and move the set out of the try. I'll lock on _profilingForm, which is probably always the same instance, rather than add a new lock object. The lock must not be held around ShowDialog, because that blocks until the user closes the dialog and would stall the other thread. In the catch I'll reset the flag, and I'll fix the comment that says it stays true after an exception. A test should check that two quick concurrent starts open one dialog and send the other file into the session, and that an exception lets the next file open a fresh dialog.